In both `Set_FileExtension` overloads (save dialog and open dialog), the local `sExtension` does not hold an extension. It holds the human-readable file type name looked up from the registry, while `sExt` holds the real extension. Anyone reading the filter-building code is likely to misread which value is which. The registry lookup in `GetFileTypeName` also keeps a local alias for the classes root that adds nothing. I want this code to read clearly, with each name matching its contents, and with no change in how either dialog behaves.

Both `Set_FileExtension` overloads derive `sExt` from the file name and set it as `DefaultExt`. They then call `GetFileTypeName(sExt)` and store the result in `sExtension`. If that result is non-empty, they build a filter of the form "<name> (<ext>)|*<ext>"; otherwise they take the else branch. The name `sExtension` is wrong: the value is the registry's descriptive type name. Sitting next to `sExt`, it invites mistakes such as swapping the two in the filter string. I'll rename it to `sFileTypeName` in both overloads so it matches the function that produces it. The declaration, the assignment, the emptiness check and the filter concatenation all need the new name. The argument order in the filter stays exactly as it is.

In `GetFileTypeName`, the code copies `Registry.ClassesRoot` into a local `regKey` only to call `OpenSubKey` on it once. I'll call `OpenSubKey` directly on `Registry.ClassesRoot` inside the existing `using`. The subkey is still disposed by the `using`, and the root key was never disposed before, so nothing changes there. If the subkey is missing and `OpenSubKey` returns null, the `GetValue` call throws just as it does now and lands in the same `catch`.

This is purely a readability change, so a test should pin down that behaviour is identical. For an extension registered under the classes root, the dialog filter should still read "<type name> (<ext>)|*<ext>" and `DefaultExt` should equal the extension. For an unregistered extension, the else branch should still be taken. A quick check that no other code in the project refers to a `sExtension` local is worthwhile, though as a method-local it probably has no outside references.